In position mode, the sandwich visualizer's bars don't ease their Y position smoothly. Each frame they jump to a value lerped from the bar's Y scale, which stays at 1, so bars never settle to rest during silence. Position mode should ease from the bar's current position, as scale mode does from its scale.

In CBGA_Sandwich, the per-bar update lerps from bars[i].localScale.y toward amplitude times the powered average times i, whatever the animationMode is. In YPosition mode the scale isn't what gets animated, so it stays at 1. The lerp starting point never changes, and the position is rewritten each frame as a fixed step from 1 toward the target instead of smoothing toward it. During silence the bar sits near 1 minus the step and never decays. The BgaTests assertion currently pins exactly that value, 1 - 10/60, along with a Y scale of 1.

The fix is to choose the lerp source by mode: localPosition.y for YPosition, localScale.y otherwise. Then both modes chase the target from the property they drive. The test should change to expect the lifted bars' Y position below 0.01 after a second of silence, with the scale still exactly 1, which mirrors the scale-mode assertion.